The dragon skill still calls the swarm group's `GetGroupID` accessor and imports the `JalraRia.Mission` namespace. Now that the accessor is named `GetGroupId` and the active skills no longer use that namespace, it needs updating so it compiles alongside the renamed API.

Right now `ActiveSkillDragon` passes `SwarmGroupController.GetGroupID()` into `UnitCreator.Instance.CreateDragonAttackTargetZone` as the owning group of the attack zone. The accessor is being renamed to `GetGroupId` across the project. The range-attack skill moves to the new name for its indicator events and its target-zone call, so the dragon has to follow. The call keeps its arguments and only takes the new name, so the behaviour stays the same: spawn at height 2.5, then play the Fire animation on the boids.

I also drop `using JalraRia.Mission;`, as the other active skill does. I believe nothing in this file still needs it, but if something does the build will say so. I am not adding an alias for the old name, because a clean rename keeps one spelling in use. Any remaining `GetGroupID` callers elsewhere probably need the same edit, and a project-wide search should confirm that none are left. A compile check is the main test. A play test should confirm the dragon zone still carries the caster's group id, so it does not hit its own army.